In the text player, a mistyped argument throws an exception instead of being handled. This happens with "key" given an unknown key name, "map" missing a coordinate or given a non-numeric one, and "wait" with no number. A typo should not end the session. It should be treated like an unknown command, listing the commands, and the player should stay usable for the next input.

Today the command handler indexes `words[1]` and `words[2]` directly. For "key" it calls `Enum.Parse` on the name, and for "map" and "wait" it goes through `Number`, which calls `float.Parse`. So a missing word throws an index-out-of-range exception, and a bad word throws a format or argument exception. Each of these escapes the switch. The `default` branch already handles unrecognised commands, and the test expects that it answers with text starting "commands: ". The cleanest fix is to have each malformed case `goto default`, which reuses that output without duplicating it. I don't want a try/catch around the whole switch, because that would also hide real failures inside `PlayerLoop.Run` or the pointer handling.

I'll change `Number` to take the word array and an index and return a bool with the value as an out parameter. It will use `ElementAtOrDefault`, so a missing word becomes null and `TryParse` simply fails. It keeps the invariant culture and uses `NumberStyles.Float`. "key" gets the same pattern with `Enum.TryParse(..., true, ...)`. For "map", both numbers should be validated before looking up the screen or moving the mouse, so a half-valid command has no side effect. Tests should cover "key Foo", "map 1 b" and plain "wait". Each should answer with the commands list, and a following "look" should still show the Start button.